Several local variables and helpers across the battle, AI, log and UI code have misleading, misspelled or cryptic names. Examples are a PascalCase local in the Side class that holds unit ids, "Initiatinve" and "damge" typos, and a method called CP. Rename them so the code reads clearly, with no change in behaviour.

In Side, the loop walks the rows of Field. For each row it collects the UnitId of every cell whose FieldInfo is not Free into a list named LineInfos. It returns the positions of the Units whose Id is in that list. The list holds unit ids, not line info, and the PascalCase reads like a property. So I'm calling it lineUnitIds, which says what it holds and matches local naming. The row scan order, the early return on the first non-empty row and the exception message all stay exactly as they are.

The same cleanup goes alongside in other files: maxInitiatinveUnits, lostList/damgeEffects, IsActionIsAttacking, CP (plus the comment that mentions it), the Image local, and the P1Quest/P2Quest markers. Each rename has to cover every use, or the build fails. For CP and IsActionIsAttacking, which are private, I still need to check for any other references. No test should change. Existing battle tests passing unchanged is the check that behaviour didn't move.